On the DO panel, the power-on and safe values do not stay consistent. Values read back from a module show correctly in the labels, but the panel does not reliably treat them as its current state afterwards. The clearest case is a 7024U: setting only the power-on value can disturb the safe value already stored in the module, even though the user never touched it. Setting one value must leave the other exactly as it was. The labels must reflect what the module actually holds, and must stay unchanged when the module does not answer.

The DO panel receives powerONValue and safeValue from the module in one place. There it stores both numbers and writes the decimal and hex labels (lbPowerDeci, lbPowerHex, lbSafeDeci and the safe hex label). It does not update powerOnBit and safeBit, the per-channel bit arrays that hold the same values in binary form. So after a read, the numbers and labels agree with the module, but the bit arrays keep whatever they held before, probably zeros on a freshly opened panel.

Other code probably builds outgoing commands from those bit arrays. A 7024U seems to take both values together, so a write for one has to carry the other along. If the other comes from a stale bit array, clicking btnPowerOn writes the new power-on value and silently replaces the stored safe value with an outdated one. That is the symptom, and the cause is simply the missing sync at the moment the values arrive.

I am fixing it at the point of assignment. Right after setting this.powerONValue and this.safeValue, I call Protocol.toBinary for each one with DOCh and the matching bit array. I could instead patch each writer to derive bits from the integer fields. But the bit arrays clearly serve as shared state, and another reader I have not checked would stay exposed. Keeping both representations in step where the values land covers every consumer. Passing DOCh keeps the conversion to the module's real channel count.

Edge cases follow from the tests I want. If the module does not answer, the assignment path should not run, so the labels keep their previous values. I still need to confirm the failure path really skips this method and does not write zeros. The enable checkbox on remote 8K modules is related. Displaying the panel must not send a "~015…" enable command or the "~0160" disable command on its own. Unchecking it should disable power-on on the module and grey out btnPowerOn after the next UpdateDO. Rechecking it should re-enable power-on and leave the module's power-on word equal to the current DO value. I still need to check that the existing code already behaves this way, since my edit does not touch it.

The tests should cover five things. Initial power-on and safe values are shown from the module. Each button stores the current DO word both in the fake device and in the labels. On a 7024U, setting power-on leaves the safe word at its earlier value, 5 in the test, both in the device and in lbSafeDeci. The remote 8K enable flow works both ways. After the device stops, clicking both buttons leaves the labels at their earlier values.